Reconnecting a timeline from the status label duplicates toots. Every toot already in the list, in the home tab and in the favourites view is added again, and the order comes out wrong. Repeated reconnects also leave earlier connections and streams open, and a failed account check returns early without the usual cleanup. Separately, links are stripped from a boosted toot using the wrong status's attachments, tags and mentions, and image previews and avatars misbehave (cached files locked, load failures ignored). A reconnect should list each toot once, newest on top, and release what the old connection held.

The reload path fetches the timeline with the chosen `StatusClass` call and passes every status to `AddRecord`. It then does the same with `GetFavourites` into `iPrimary.GetFavInstanceView()`. That suits the first load, when the list is empty. On a reconnect, for example after the stream's `OnClosed` when the user double-clicks `lblStatus`, the same toots are fetched again and each one is added a second time. `AddRecord` puts records on top after the first load, so a newest-first batch also lands upside down. I want a check that the list does not already hold the status, and on reconnect I want to reverse the arrays so the oldest goes in first and the newest ends up on top. The check matches on both `paoInstance` and the status id, because a merged view such as the home tab can hold toots from several instances, and their ids can clash. A linear scan of `lvwToots.Items` reading the `RecordInfo` tag fits how `UpdateRecord` already walks the list. It is quadratic, but the timelines are small.

The same reload assigns new `connection` and `stream` objects without disposing the old ones. On a reconnect that leaks an open HTTP connection and stream thread each time, so I dispose any existing instance before creating the next one. In the verify step, an exception from `AccountClass.verify` returns at once and skips the `httpConnection.Close()` that the `acct == null` branch performs. Setting an empty `AccountClass` sends failures down that branch, so the connection is closed and the usual handling for a missing account probably runs.

The link-stripping loop in `AddRecord` mixes objects. It matches against `status.content` and `status.mentions` but looks up `rec.status.media_attachments` and `rec.status.tags`. For a boost, the links, attachments, tags and mentions that matter belong to the boosted toot. So every part should read from `status.targetStatus`, which I expect resolves to the reblogged status, or to the status itself when it is not a boost.

For images, `new Bitmap(path)` holds the cache file open for as long as the image lives, which can block rewriting or deleting that file. Disposing the `MemoryStream` right after `Image.FromStream` breaks GDI+, which needs the stream for the image's whole life. Loading from a `MemoryStream` over `File.ReadAllBytes`, and leaving it undisposed, avoids both problems. I also decode the download before writing the cache file, so bytes that do not decode are never cached. In the media preview, load failures become a `MessageBox` with the error instead of doing nothing. The avatar loader in the main form gets the same stream treatment.

In the same area, the attach rule for `.mp4` only rejects a second file when the video is over the size limit. The rule that a video must be the only attachment should apply to every video, so that check belongs before the size check.

Tests should sign in, favourite an "older" toot, post a "newer" one, connect, force `OnClosed`, and reconnect through the label. They should assert that the account's tab and tab 0 both read "newer", "older" in that order with no duplicates, and that the favourites list holds a single record. The attach test should drop a small mp4 after an image and expect the one-video message.